Two problems exist in the NAPS2 scanning session. A second ScanStart call made while a scan is running is not turned away, which can start an overlapping session. Handlers also receive TwainScannerClosed twice on the early-exit paths. ScanStart should refuse a scan that is already active, and the closed event should fire exactly once per run.

Inside `_sessionLock`, ScanStart goes straight to resetting `_scanCompleted` and starting the worker. Nothing checks `IsScanning` first. If ScanStart is called during an active run, that reset can make RequestStopScanning wait on the wrong run, and a second worker probably overlaps the first. I plan to check `IsScanning` under the lock before the reset. If it is set, I log "NAPS2.ScanStart: scan already active" through `ckDebugLog_Debug`, put the same text in `errMsg`, and return false. I have to check inside the lock so that two callers racing each other are handled.

On the no-device path and the other early-return path, the worker calls RaiseTwainScannerClosed itself. The existing comment admits the finally block raises it a second time. The fix is to delete the inline calls and let the finally block be the only place the event is raised, so early exits and errors behave the same. Tests should pin down three things: a second ScanStart returns false with that message, the event fires once on each path, and a new scan after a run ends is still accepted.